The VType enum carries a long tail of alias members besides its canonical names. Examples are vtNum, vtStr, vtDbl, vtNumList, vtDoubleList, vtNone, VT_I4, xpaString and CVStaticVector, each pointing at one of the real values. Callers mix these freely, so the same type is spelled five different ways across the data provider. That makes switches and comparisons hard to read and hard to search. I want one spelling per type used everywhere, with the redundant aliases retired from the enum. Stored values and behaviour must stay identical.

In this file, two switch statements branch on field.VectorType using alias names. One switch fills a DataTable from a field's mv*Temp vectors. The other, in the cell-commit path, parses the edited text back through set_ValueLong, set_ValueString, set_ValueNumList, set_ValueDblList and a double parse. The aliases used are vtNum, vtStr, vtNumList, vtDoubleList and vtDbl. In the enum these are just other names for VTLong, VTString, VTNumList, VTDoubleList and VTDouble. Other code reaches the same values through vtLong, vtDouble, vtLongList and vtNone. Nothing is functionally wrong. The cost is that grepping for "all places that handle long vectors" needs a list of synonyms.

The cleanest end state is an enum holding only the canonical members. I could keep the aliases and mark them obsolete, but that still lets the mixed spellings live on. Since I have the whole project, I'll delete the aliases and let the compiler list every stale reference. The canonical names already exist with the same underlying values (VTNumList = 100, VTStrList = 101, VTDoubleList = 102 and the scalar ones above them), so every case label maps one to one. Nothing is persisted or compared differently. I need to be careful with the list types. vtLongList and vtNumList both map to VTNumList, so there is no VTLongList to reach for. vtNone and vNotUsed become VTUndefined.

Because each alias resolves to a single canonical value, no two case labels in one switch can end up colliding after renaming. A collision would already have been a duplicate-label compile error before. The record-index comments about the 1-based mv*Temp vectors and the +1 offset stay as they are, and so do the parsing and fallback-to-default logic. Only the labels move.

Besides this file, the Types enum itself loses its alias block. The item class needs its vtNone checks, sort and compare branches, and the GetTemp/GetShadow style switches renamed. clsDbField needs its mVType initialiser, the CountMatches switches and the SetType calls renamed. Any remaining references to names like VT_I4, eLong or xpaString elsewhere will surface as build errors, and I'll fix them the same way. A test should round-trip each vector type through the grid fill and the cell commit, and confirm the values match for long, string, double, num-list and double-list fields. It should also confirm that a field of undefined type is still skipped where VTUndefined is checked.